The node lookup by a single attribute value casts the result of `getNodeLstByAttrs` to `SetList` by way of `Rslt2DArray`. That intermediate step is at best noise, and it may fail if the two types are not related the way the cast assumes. In `mergeCmpgn`, a local named like a string result actually holds the generic `Rslt` returned by `writeSubNodes`, which misleads readers. The lookup should convert straight to the list type it returns, the local's name should say what it holds, and merge behaviour should stay the same.

The attribute lookup builds `attrs` from `p_Attr` and `p_AttrVal`, calls `m_xDB.getNodeLstByAttrs`, and then casts the result first to `Rslt2DArray` and then to `SetList`. The method returns a `SetList`, so the extra hop adds nothing. If `SetList` does not derive from `Rslt2DArray`, or the returned object is not one, the hop is also a real risk, either a compile error or a runtime cast failure. I still need to check the declared return type of `getNodeLstByAttrs` and the `SetList` hierarchy. I'll cast straight to `SetList` rather than keep the intermediate type, because nothing between the two casts uses `Rslt2DArray`. A test should call this lookup with an attribute value that matches nodes and with one that matches none. It should confirm a `SetList` comes back both times with no cast exception.

In `mergeCmpgn`, `aRsltString` is declared as `Rslt` and only ever receives the return of `writeSubNodes`, which is then passed to `aRslt.checkRslt`. The real string result is `aRslt`, a `RsltString`, so the two names invite confusion. I'll rename the local to `aWriteRslt` in its declaration and at both assignment sites. One is in the branch where `mergSection.Count > 0`, and the other is in the `else` branch that sets `theString` to `msgCmpgnMrgd`. The rename is purely local and does not change behaviour, so existing merge tests should pass unchanged.